Callers of the string helpers that search for a single character from the start of a string (for example, finding a wildcard '?' or taking the drive name up to the first backslash) must pass a start index of 0 every time. Searching from the beginning should be possible without giving a start index, so those call sites read more simply.

Right now g_indexOf(string, char, int) and g_copyFindChar(string, char, int) both need an explicit s32StartIndex. Each walks forward from that index while it is below rcSb.Length. g_indexOf returns the position of the character or -1. g_copyFindChar builds up l_rcOut as it goes, and the comment says it returns that text once the character is found. Most callers want to search from the start, so they repeat a literal 0. The simplest fix is to give s32StartIndex a default of 0. That keeps every existing call with an index working exactly as before and needs no new overload.

I'm using a default parameter rather than an extra overload because an overload with the same name but fewer parameters could collide with the other g_indexOf variants, such as the StringBuilder/ref forms. I should still look at those and check that overload resolution stays unambiguous. Tests should cover finding '?' at index 3 in "rep?.txt", getting -1 when there is no match, and getting "C:" from @"C:\" when searching for a backslash.